The settings account screen's view model no longer builds. Its two toast calls in the delete-account result handling pass the calling method's name under a named argument that the toast service no longer accepts. `IAccountService` also appears to resolve ambiguously from its imports. Several `using` directives bring in namespaces the file doesn't use, which probably adds to that ambiguity.

The file should compile again with delete-account behaviour unchanged. After a successful deletion, the success toast should still show and then navigate cleanly home. A not-allowed result should still show only an error toast.

In `HandleSuccessResultAsync`, a successful deletion sends the success analytics event. It then awaits `AppToastService.ShowToast` with the deleted-account text, `HomeSubViewModel`'s analytics component name and a positive state, and finally calls `CleanNavigate<HomeSubViewModel>`. The `NotAllowed` case shows an error toast with this screen's own component name. Both calls pass `nameof(HandleSuccessResultAsync)` as `source:`.

Other call sites across the project are being moved to new parameter names at the same time: `toastDuration:`, `serviceCallMethodName:` and the dialog's `buttonPositiveClickedAction:`. So the toast method's parameter is now probably `memberName`, and the named `source:` argument here breaks the build. I only rename the argument. The value stays `nameof(HandleSuccessResultAsync)`, and the order of toast, clean navigation and analytics stays as it is. That keeps the toast naming the home screen so it still shows after the back stack is cleared.

For `IAccountService`, the file imports both `MeltaVo.Core.Code.Account.Services` and `MeltaVo.Core.Services`. Another interface of the same name is probably reachable through one of these imports. I could fully qualify every use, but a using alias pinned to `MeltaVo.Core.Code.Account.Services.IAccountService` fixes every reference at once. It matches the alias the request-login-information view model gets for the same reason.

While I'm in the imports, I drop the ones that look unused: Authentication.Services, the start loader, Login, Tips.GetTips and ViewModels.Sections.Login. I still need to confirm with a build that nothing else in the file depended on them, for example an extension method.

A test should pin three things. The success path shows a positive toast tagged with the home component before `CleanNavigate<HomeSubViewModel>`. `NotAllowed` shows an error toast and does not navigate. `PasswordInvalid` shows no toast.